Music that an ad has paused does not come back when the player turns music on again in settings. The menu track stays silent even though the music setting reads as on, so players are left with no music. Turning music on while it is paused by an ad should resume playback and leave music enabled.

The audio system subscribes to ApplicationPaused and ApplicationResumed and to MusicDisabled, MusicPaused and MusicResumed, but has no handler for MusicEnabled. When an ad shows, the video ad event moves the music state to PAUSED and the menu source stops. If the player then clicks the music toggle, nothing in the audio system reacts to the enable. The state probably stays PAUSED and the source stays stopped. I plan to subscribe an OnMusicEnabled handler next to the others, so that enabling from the PAUSED state sets the state to ENABLED and restarts the paused track. Waiting for MusicResumed is no fix, because the player's explicit choice should take effect at once. I still need to check what a later ad-closed resume does once music is already enabled, so it does not double-start.

The test drives a real session. It opens settings and picks the single playing Music from the pool's active elements. It then fires OnAdShowed with a VIDEO ad and asserts PAUSED with the source stopped. After clicking music, it asserts ENABLED and that this same source is playing again.